The netstring read/write code in the ByteString stream extensions is hard to follow. Locals and captured fields carry generic names like num, num1, flag1, none and len that don't say what they hold. These should be renamed to descriptive names so the framing logic can be reviewed and maintained without changing behaviour.

The async netstring writer builds its header as a byte array holding the ASCII length, a colon and a trailing comma. That array goes to the continuation classes WriteNetstringPayload and WriteTrailingComma through a constructor parameter and a field both called len. The name suggests an integer length, but the array is really the framing bytes around the payload. So I'm renaming it to frame in both constructors and their fields. The other partial halves of these classes declare the field and use it, so they have to be renamed along with it or the code won't compile.

The same cleanup covers the companion stream helpers. In ReadNetstringLength, ReadNetstring and the read loop, num becomes next, length, read or terminator. In the write helpers, none becomes offset, and in ReadNetstringLength the two-flag digit check collapses into a single range test. None of this should change any output or exceptions. The existing round-trip and invalid-encoding tests should keep passing as they are and pin that down.